After the machine flies and lands, driving does not behave as it did before the flight. With the tracks speed upgrade bought, it should cover at least as much ground per tilt after landing as it did before take-off, and tilting the other way should still drive it back. The fly animation should also keep playing for as long as the machine is in the air.

The current drive test tilts both ways before the flight and only checks altitude, the landing and fuel afterwards. It never drives after landing, and it never sets the tracks upgrade. That means nothing covers whether the upgraded drive speed survives a flight. I think the flight path probably resets or overrides the speed that the tracks upgrade provides, or leaves the drive state stuck, so the machine crawls or stops after it touches down. That still needs a look in the drive and fly code. In the scene setup, the "Fly" state plays a single "Fly" clip, so the animation probably runs out partway through a long flight. I am giving that state a "FlyLoop" loop, so the flying pose holds until landing instead of dropping back and possibly confusing the drive logic.

I am rewriting the test around the actual bug. It saves "upgrade.nematode_speed_tracks" at "nematode_speed_tracks_4", tilts forward once, stops, and flies with AreaDown/AreaUp. After landing it tilts forward, then back, then waits. The checks keep the 280 starting x, flying above 50, the 30 y value on landing, landing at altitude 0 or less, and fuel burning. They add two things. The forward displacement after landing must be at least the forward displacement before the flight. Tilting -0.6 must move x backwards. Because the screen indices shift with the new command order, each indexed assertion needs realigning.